When a curry rice shop upgrade finishes, the finishing step can run again after the upgrade is already done, so the shop may gain an extra level or bonus it was never paid for. Each started upgrade should be applied exactly once.

The finishing code only checks that the level stored under namePlayerPreb[0] is below 3. It then clears the in-progress flag at namePlayerPreb[1] and goes on to apply the upgrade. Nothing stops a second call after the flag is already 0. That could not be a later frame from CheckUpGrading, which takes its idle branch on the next frame once the flag is cleared, but it could be some other caller. Such a call probably applies the upgrade again and bumps the level or bonuses. The flag already records whether an upgrade is pending, so I will also require it to be nonzero in the same condition. That makes the step idempotent without adding any new saved state, such as a separate "completed" marker.

The edge cases are narrow. A real upgrade, with the flag set and the level below 3, still goes through unchanged. A shop at level 3 is still skipped. The reads of ExtraClientCurryRice and MoneyBonusCurryRice before the check stay as they are. A test should trigger completion twice for one started upgrade and expect the level to rise only once. It should also call completion with the flag at 0 and expect no change.